The timesheet queries in the business layer filter on bare numbers for event types and statuses, such as "2", "5" and "6". Nobody reading them can tell which rows they pick without looking up what each number means, and the comments repeat the numbers without explaining them. I want these filters written against the named event types and statuses the project already has, with comments to match. The rows returned must not change. Small leftovers nearby, like a redundant cast and a needless temporary variable, can be tidied in the same pass.

The per-user task query keeps rows whose EventType is at most 2 or exactly 5, drops rows with CurrentStatus 6, and treats the end bound as exclusive. GetAllRequests keeps EventType above 2, and drops CurrentStatus 5 unless allUser is set. The comments only restate those literals, so they add nothing about intent. The project has EventType and TimesheetStatus enums, so I can write the filters as (int)EventType.Task, (int)EventType.Overtime, (int)TimesheetStatus.Rejected and (int)TimesheetStatus.Editing. Notice that 5 means Overtime in one place and Editing in the other. That overlap is exactly what makes the bare numbers easy to misread.

The whole change depends on those enum members having the values the literals had: Task 2, Overtime 5, Rejected 6, Editing 5. I still need to check this against the enum definitions before relying on it. The ordinal comparisons also matter. "EventType <= Task" still takes in any values below Task, and "> Task" covers every request type above it. Both only hold if the enum ordering matches what the numbers assumed. I keep the explicit int casts rather than changing the column types, because the entity properties are integers and these expressions have to translate into the LINQ-to-entities query. I rewrite the comments to speak of task entries, rejected rows and rows in Editing instead of numbers.

In the actual task time computation, the (decimal) cast on TimeSpan.Hours is redundant. Hours is an int, and adding it to the decimal from Math.Round promotes the sum to decimal anyway. Dropping the cast leaves the result unchanged, so the existing example of 1 + Math.Round(0.75, 1) giving 1.8 still holds, as does the sum of 0 when no rows match. GetProjectTaskTimesheets only needs to return its query directly instead of going through a local variable.

Tests should fix the selection behaviour at the edges. For the task query, cover rows with event types just below, at and above Task, an Overtime row, and a row with Rejected status, along with the exclusive end date. For GetAllRequests, cover Editing rows with allUser set to true and to false, and a row whose type equals Task, which must be excluded. A test on actualTaskTime should confirm the 1.8 case and the empty case.